The report forms fail when the program runs under Mono on Linux. Printer setup crashes because it changes the Windows default printer, and the PDF export uses backslash paths that do not become a PDFReports folder. The reports need to run there so they can be tested.

In frmDataListingReport, the print setup handler calls SetDefaultPrinter whenever the chosen printer is not the default. That call changes the Windows default printer for the user. On Mono it probably cannot load, so a TypeLoadException would escape the click handler. The PDF export builds its folder from Environment.CurrentDirectory with "\PDFReports\". On Linux a backslash is an ordinary filename character, so that gives an oddly named directory and file beside the working directory, not a PDFReports directory. The sibling forms (frmErrReport, frmIRSreport, frmTractIncome) do the same things and need the same fix.

I will wrap each SetDefaultPrinter call in a Try that catches only TypeLoadException, so other failures still surface. For the path I will use forward slashes, since Windows accepts them too. Path.Combine would be cleaner, but that is a larger edit. The folder still follows the working directory, not the startup path. A test should confirm that the PDF file appears under CurrentDirectory/PDFReports.